The race tests leave two things unchecked. Opponents whose car has no skin in the save must still be driven by their AI pilot; they must not sit idle or drop out of the field. The player's pilot, in each of the three control modes (tilt and icons, tap to steer, on-screen controls), must announce a gear change only when the gear actually changes, and must not keep firing the event while the car holds its gear. Both need tests so that a regression shows up, and the race test setup needs a way to change the save before a race starts.

The helper that starts a race in these tests creates a race of the given type and registers a "Track" scene that builds the track and logic. It then loads that level so the race starts as it does when its intro ends. It takes only the race type, so a test cannot change the save between creating the race and loading the level. Both behaviours I want to pin down depend on save data that is probably read while the scene loads: which skins exist, and which control mode the system info holds. Changing the save after the start would be too late.

I will give the helper an optional Action that runs right after NewRace and before the vehicle prefabs and the scene are built. Its default is null, so every existing caller keeps working. This is lighter than a second helper or a separate setup path, and the change stays next to the test that needs it.

For the skin case, the setup opens the Rusher database and deletes every DBSkin whose id belongs to an item in the skin category, then disconnects. After the race starts I check that the field still has six vehicles. Every vehicle not named as the player must carry a RusherVehicleAIPilot. So the test proves that opponents are spawned, not just not crashing, and that they get their pilot even without a skin.

The gear case is subtler. I loop over the three control modes and persist each one through SystemInfoDAO before the race starts. Then I take the human vehicle and subscribe a small listener for ChangeGearEvent on the player's object. The listener records events through a private handler, which the event bus probably finds by naming convention; that still needs a look. To copy RaceStart letting the car go, I set the engine to first gear, clear the rigidbody constraints, and give a forward velocity halfway between the gear's base and top speeds. At that speed neither shifting up nor shifting down is justified. I step the engine twice so start-up noise settles, clear what the listener has heard, run for a second, and expect nothing. A pilot that sends the gear every frame, whether or not it changed, would fail here. A pilot that shifts correctly would stay silent.

Edge cases matter. Each pass of the loop starts a new race, so the listener has to be made per pass. Clearing it before the measured run keeps events from the start-up from counting. The midway speed has to stay well away from the gear limits, or a real shift could make the check flaky.